The login and token refresh calls in GatekeeperApiClient produce nullable-reference warnings. The null-forgiving operator there does not suppress what it appears to, and this adds build noise. The build should be clean for these two methods, with no change in runtime behaviour.

In both the login path and the refresh path, the code writes the null-forgiving operator after the whole await of ReadFromJsonAsync. By precedence the operator binds to the call expression, which is the task-like value and never null, before the await applies. The awaited result keeps its nullable type, LoginResponseV2?, so login is nullable. Passing it to Apply, and returning it, probably raises a nullable warning each time. The intent was plainly to assert the deserialized result, so I wrap the awaited expression in parentheses and put the operator on the result.

This only changes what the compiler sees. A 2xx response with a JSON null body still reaches Apply, as the existing comment says. A real null check is a separate decision. I also remove an unused System.Data.Common import in another file. A test should check that the build passes with nullable warnings treated as errors, and that login and refresh still call Apply and return the parsed response.